The start-up test stops too early. It checks that the room view comes up at 100% and that the catalogue maps are filled, but it never checks that the user's saved design actually opens. A regression could leave an empty room, the wrong camera, a missing menu, or products with blank models, and this test would still pass. The start-up job should also prove that the saved design is restored: the camera matches the saved setting, the menu is present, and every product in the design is placed with real geometry.

Right now the start-up test boots the app and waits until Scene is 2. It confirms that the progress was held at 0.9 while the percent climbed to "100%" and that DataManager.Instance.async has been cleared. Then it checks the category maps on the catalogue. It stops there, so the test name and its assertions cover loading only, not whether the design opens. The difficulty is that ModelPool empties CameraSettingData.Instace.LoginProductData as it loads the models, so the expected product list is gone by the time the room is finished.

So I copy that list into a local right after the room view wakes. That is right after the same wait, before ModelPool has worked through it. Then I wait for RoomViewTests.Loaded. It already encodes "room built and every product shown", including the list being empty and the blue-box queue being drained. I reuse it by making it internal rather than writing a second readiness check that could drift from it.

Once loaded, I want these to be pinned down:
- The main camera sits within 1e-3 of SceneDataController.Instance.cameraData.position.
- Panel_Menu exists.
- The captured design is not empty, so the check cannot pass vacuously.
- The sorted product ids equal the sorted names of ProductsController.Instance.products.
- For each product, the number of MeshFilters equals its OBJFILES count, and every mesh has at least 8 vertices. A box-sized minimum catches models whose OBJ text parsed to nothing.

Comparing sorted lists tolerates load order while still catching duplicates or missing items. I also rename the test so it describes the saved design opening rather than just the room view activating.